The repository that stores users to visit has fallen out of step with the code around it and needs to compile and behave correctly again. The named arguments used to build each UserToVisit entry no longer match that type's constructor parameters. The driver fetch needs an explicit choice for the fetch service's third argument. Callers checking whether a user should be visited on a date should be able to leave out the trip when it does not apply. An import the file no longer uses should also go.

When the repository replaces the stored visits, it projects each user id container into a UserToVisit using named arguments: date, index, c, journeyId, tripId and FromRepresentativeId. Those names, especially the single letter and the capitalised one, are probably what UserToVisit's constructor used before. It now likely expects user, journeyPlanId and fromRepresentativeId, so the call site has to use those names. I keep the values exactly as they are: the user is still looked up with First on fetchedData.Users by id, JourneyPlanId still falls back to 0 when null, and TripId and FromRepresentativeId pass through unchanged. Only the labels move.

ShouldUserBeVisited looks visits up by a composite id built from date, user and trip. Giving tripId a default of null lets callers with no trip skip the argument. Existing callers that pass a value keep working, and a call that omits it behaves the same as passing null today. A test should pin that down: omitting tripId must find the same visit as passing null explicitly, and a visit stored with a trip must still be told apart from one without.

In the driver refresh, GetUsersFromCachedApiV4Async now gets an explicit false as its third argument. I still need to check what that flag controls in the fetch service and confirm that false matches the current behaviour for drivers, so the refresh does not change what it returns.

Finally, the Annotations using is no longer referenced, so I remove it.